The analysis form's code wraps values in conversions they don't need: the transmitter number passed to getTransData, and the date and time picker values used to build the filter start and end dates. This noise hides intent. It should go, and the form should behave exactly as before.

When a transmitter is shown, the form passes Convert.ToInt32(trans.transNum) to getTransData. When it builds startDate and endDate, it runs Convert.ToDateTime over the Value of dtpFilterStartDate, dtpFilterStartTime, dtpFilterEndDate and dtpFilterEndTime. A picker's Value is already a DateTime, so that conversion gives back the same value. transNum is probably already an int, since getTransData takes one, so that cast does nothing either. I still need to confirm transNum's type before dropping the cast: if it turns out to be text, passing it straight through will not compile. The same cleanup is going on elsewhere in the project, such as dropping needless casts and using decimal literals, so this fits the pattern.

The date logic itself should not change. It still takes the date part of one picker, adds the hour, minute and second of the other, and drops fractions of a second, whatever the culture. A test should pin down two things. The combined start and end dates must come out the same for a given pair of picker values. Picking a transmitter must still show its readings.